The available and total physical memory readings in megabytes get wrapped in a conversion to a 64-bit integer they already are. The redundant wrap makes the code look as if a type change or rounding happens. The result and the behaviour should stay exactly the same.

Both methods call GetPerformanceInfo. On success they multiply a page count (PhysicalAvailable or PhysicalTotal) by PageSize, each read with ToInt64, and divide by 1048576 to get MiB. The product and the quotient are already long, because both operands are long. So Convert.ToInt64 on a long just returns its argument. It does no rounding and no overflow check, and the extra parentheses add nothing. I'll drop the call and return the expression directly. The value is the same for every input, including the truncating integer division, and the failure branches stay as they are.

I thought about whether the wrapper hid some intended conversion from double. It doesn't: nothing in the expression is floating-point. Overflow behaviour is unchanged too, since the multiply was already unchecked before the wrap. A test could pin down the example in the comment: 262144 pages of 4096 bytes gives 1024.